The image and icon helpers leak resources and sometimes return wrong results. Intermediate GDI bitmaps are never released when images are converted or resized. Shell icons keep native icon handles alive indefinitely, so GDI/USER handle counts grow in long sessions. Metafile images converted to PNG come back as an empty stream. Concurrent icon loads from a library can index a list that another call is resetting. I want these helpers to release what they create, return readable streams, and give correct icons under concurrency, with the same visible results as today.

Several helpers in this controller create GDI objects and never release them. The bitmap-to-BitmapImage conversion saves the bitmap into a MemoryStream and then keeps only the stream, so the bitmap stays alive. The resize routine either stretches into a new Bitmap or centres the image onto a fresh canvas, and in both branches the source bitmap is left alive. The shell icon lookup calls Icon.FromHandle on the HICON from ImageList_GetIcon. That Icon does not own the handle, so the native icon is never destroyed.

My fix disposes each intermediate as soon as its last use is done. In the conversion, the PNG bytes are already in the stream, so the bitmap can go straight after Save. In the resize, I dispose the input after the new bitmap has been built in both the stretch and the centred paths. This changes ownership: the routine now consumes its argument. I still need to check every caller to confirm none of them uses the bitmap afterwards. For the shell icon, I clone the temporary Icon so the clone owns its own copy, dispose the temporary, and call User32.DestroyIcon on the original handle. Returning the unowned Icon and hoping the caller destroys it is the alternative, but that would push native cleanup onto every caller.

There are two correctness bugs as well. The metafile branch writes PNG data into memoryStream and leaves its Position at the end, so any reader downstream sees zero bytes. Rewinding to 0 fixes that. In the icon-library loader, the code already takes a copy of m_iconsIDs inside the lock, but the copy is scoped inside the lock block and never used. The count check, the index fallback and the lookup after the lock all read the shared field, which a concurrent call can replace with an empty list. I will hoist the local out of the lock and use the snapshot for all three steps. The fallback stays the same: an index at or past the count resets to 0.

Tests should check that the metafile path returns a stream starting at position 0 that decodes as PNG. They should check that resize results are correct for larger inputs (stretched) and smaller inputs (centred). Parallel LoadIcon calls on different libraries should return the right icons without exceptions. Repeated shell icon lookups should not steadily grow the process's GDI/USER handle count.